Starting the program from a notification does not reliably get the MainActivity that the notification actually opens. When the test harness starts the app from a push notification's extras, it reads `MainActivity.Instance` straight after asking for the activity to start. At that moment the activity usually does not exist yet, so the harness builds and resumes a plain launcher `MainActivity` of its own. The intent the notification produced is then lost. The notification start should wait for the real MainActivity and use it, and it should fail clearly if none appears. This lets tests that begin from a notification exercise what a user would actually see.

Today the `RunningProgram` constructor runs the launch delegate on the main thread as a `Func<MainApp, MainActivity>`. If the delegate returns null, the constructor falls back to creating a `MainActivity` with a launcher intent and driving it through create, start and resume by hand. `StartFromNotification` calls `app.StartActivity` for `NotificationActivity` with the extras and then returns `MainActivity.Instance`. The activity start is only queued, so the `NotificationActivity`, and the `MainActivity` it opens, are created on the main thread after the delegate returns. The returned instance is therefore almost certainly null, and the fallback silently replaces the notification's activity with a launcher one.

The delegate cannot return the activity, because the activity does not exist until the main thread is free again. So I am making the launch an `Action<MainApp>`. When a launch is given, the main-thread work returns the app with no activity, and the default launcher path is skipped. Blocking or waiting on the main thread inside the delegate would deadlock, because the main thread itself has to process the start. The wait therefore belongs after the main-thread call returns. At that point I poll `MainActivity.Instance` every 100 ms until `_mainActivity` is set, and throw a `TimeoutException` after 300 tries. The default path already sets the activity, so the loop does not run there.

One edge case worries me. `MainActivity.Instance` could still point at an activity left over from a previous start in the same test run. The comment says each start's singletons are made anew, but I should check that `Instance` is really cleared or replaced. Otherwise the poll could pick up a stale activity at once. I also need to confirm that `_mainActivity` is assigned from the returned tuple before the loop, so the null from the launch path is what starts the wait.

A test should pin down the following. After `StartFromNotification`, the program's activity is the one `NotificationActivity` started, carrying the intent built from the extras. The normal `Start` path should behave as before. A launch that never yields a MainActivity should end in the timeout, not hang.